Every WinForms dialog test copies the same helpers. Each one starts a timer, waits for its dialog to become visible, runs the test's actions and presses the accept button. Each one also defines its own recursive walk over the control tree. Some of those walks are generic and some return plain Controls that callers then filter with OfType. Two copies already sit as internal statics on AskSheetTests, and other tests borrow them from there. Put all of this driving code in one shared place so each dialog test only states what it does to its dialog. That way a fix to how dialogs get driven lands once instead of in every file.

In this file, Edit builds its own System.Windows.Forms.Timer at a 50 ms interval. On each tick it looks for a visible StandardEditDialog in Application.OpenForms, stops the timer, runs the test's act callback, and clicks the AcceptButton through IButtonControl. The timer has to be running before StandardEditDialog.Ask, because Ask blocks in its modal loop. Next to Edit sits a private All(Control) that returns every descendant as a Control, so the tests write All(dialog).OfType<ComboBox>(). SignatureDialogTests, ExportProfileDialogTests, ImportProfileDialogTests and SignDigitallyFormTests each repeat the same pieces. AskSheetTests already holds WithDialog, a generic All<T> and Accept as internal statics.

I want one shared static class, FormDriver, that owns WithDialog, All<T> and Accept, plus a few helpers the other files need. Those are a way to watch for a specific form that ShowDialog opens directly, a Raise for calling protected event methods like OnMouseDown through reflection, and a FreshSettings helper that points AppSettings at a new temp folder. Each test file then imports it with using static, so call sites stay short. I keep the helpers out of AskSheetTests because a test class is a poor home for shared infrastructure, and other files should not depend on it.

In this file, Edit becomes a WithDialog call whose callback runs act and then Accept. The order stays the same, so tests still see the dialog only after it is visible. The call sites move from All(x).OfType<T>() to All<T>(x). The nested case, a ComboBox inside the first OptionsPanel, still searches only that panel's subtree. Nothing changes for ordering, because both versions walk children depth-first in Controls order with each node coming before its descendants. First() therefore still picks the same combo. The existing assertions on the written JSON remain the check that driving the dialog behaves as it did before.